The simulator app still points at the old XmlSerializers.Core namespace and its Events namespace, which the shared data library no longer provides, so this file does not build. Its XML save and load calls should resolve against BRASATEC.Data instead, with behaviour unchanged.

This file imports BRASATEC.Data.XmlSerializers.Core and BRASATEC.Data.XmlSerializers.Core.Events. The serialization helpers now sit directly in BRASATEC.Data, alongside the reader that loads a versioned XML file as the class it was written as. I could add a namespace alias, as one sibling file does with XmlSerializers, but nothing here seems to need the alias. A plain using BRASATEC.Data keeps the file in step with the licensing and demographics files making the same swap. I also want to drop the Events import. Whatever this file took from it, probably serializer event args, needs a look. If anything still needs those types, I have to find where they live now rather than leave a dangling using.

Because the move touches several files, I need to check each caller across the project. A test should pin down that writing an object with the generic serializer and reading it back by its root element returns the same versioned class with its fields intact. It should also delete the temp file afterwards.